The teleport consent prompt caps the requester text at a hard-coded 200 characters. That number is a separate copy of the length limit the moderation reasons already use. If the moderation limit changes, the two drift apart. Requests the server considers valid would then be answered "unavailable" on the client, or the reverse, with no obvious cause. The prompt should take its limit from the shared moderation reason limit.

Separately, the cooldown check's name reads as "is on cooldown" while it means the opposite. Call sites such as `!Cooldown(p)` are easy to misread, so the name should say what it checks.

The prompt branch in the owner handler rejects a request in several cases: another prompt is open, a move or recovery is in progress, the token is not 32 characters, the mode is not "goto" or "bring", the requester text in request[3] is longer than 200, or the character is not local. The 200 is a literal. The text it limits is what gets formatted into the teleport_prompt_goto or teleport_prompt_bring line, and it is probably produced from a moderation reason on the sending side. The moderation code already has its own maximum for reasons. Keeping a second copy here means the two can disagree silently.

I'll compare against Moderation.Reasons.MaxLength instead of the literal. That is the existing shared limit, so whatever the sender enforces and what this side accepts stay in step without anyone remembering to edit both places. Introducing a local constant in this class would only move the duplication, not remove it. The comparison stays a strict greater-than, so text exactly at the maximum is still accepted. That matches how the sender most likely bounds reasons, but I want to confirm the moderation side uses the same inclusive bound. The comment above the branch still says "at most 200 characters". I need to check the actual value of MaxLength. If it is not 200, the comment should describe the limit in terms of the moderation reason limit rather than a number.

The second issue is naming. The helper returns true when the cooldown field, read through reflection, is a float and is at least 2. In other words it returns true when the player is ready, yet it is called Cooldown. The move branch and the recovery path in Tick both use it negated, which reads as "not on cooldown" when the logic actually means "not cooled down yet". I'll rename it to CooledDown. The summary ("values below 2 are treated as still cooling down") already fits the new name. Inverting the return value to match the old name would also work, but it touches the logic and risks flipping one of the callers wrongly. A rename keeps behaviour identical.

Edge cases stay as they are. If the reflected cooldown field is missing or the value is not a float, CooledDown returns false. The move is then refused and a pending recovery keeps waiting until moveExpires, where Tick reports teleport_unknown. The recovery path still clears actor before teleporting back to departure and then reports teleport_unsafe.

The only callers of the helper I know of are the move guard and the recovering branch in Tick. I'll search the project for any other reference before renaming. Because the helper is private and static, nothing outside this class can depend on the old name. I should also confirm that the moderation limit is accessible from this assembly and is a compile-time or static value that is cheap to read on every request.

Tests should cover the length boundary. Requester text of exactly the shared maximum gets "shown", and one character longer gets "unavailable". A test should also check that changing the shared limit moves that boundary. For the cooldown, a move with the cooldown at 1.9 is answered "unavailable", and at 2 it proceeds. During recovery, the return teleport waits while the value is below 2 and fires once it reaches 2.